A stock item's value-each is loaded and held as a whole number, while weight and volume per item are decimal. Fractional item values get truncated or fail to load. Value-each should keep its full decimal precision, the same as the other per-item measures.

Right now the loader reads it_valper with row.Field<int> and stores it in ValueEach, which is declared int on the stock item class. The neighbouring WeightEach and VolumeEach are read as decimal. A comment next to the read even says the column type has to match the int read. That holds only while the column really is integer. If it_valper holds decimal data, Field<int> will probably throw an invalid cast. Storing the value as int would lose any pence anyway.

I'll change the property type to decimal and read the column as decimal, dropping the stale comment. Narrowing the column to int is the other option, but it would throw away real precision, so I won't. Because ValueEach changes type, any code that uses it as int needs checking and may need casts. A test should load a row with a fractional it_valper and confirm the exact decimal value comes through unchanged.